The local variable that holds the pipe-delimited configuration query sent over UDP is named `parts`. It is a single formatted string, not a collection, so the name misleads anyone reading the config-query code. It should be renamed to describe what it holds. Behavior must not change.

In this method I build one string with string.Format. It joins MobileTester.MOBILE_TESTER_QUERYCONFIG with the platform type, mobile application id, server, database and device id from applicationContext, separated by pipes. Then I UTF-8 encode it into a buffer and send it through a UdpClient. The variable is called `parts`, which suggests an array of pieces even though it is the finished, joined message. That is just confusing. Something like `query` matches what it is: the config query payload.

The fix is a rename of the declaration and its one use in Encoding.UTF8.GetBytes. Both sit within a few lines in the same try block, so nothing else has to follow. I keep the format string, the argument order and the encoding exactly as they are, so the bytes on the wire are unchanged. No new test is needed. An existing check that the sent buffer equals the expected pipe-joined UTF-8 string, if there is one, should still pass.